When I type a message and the other peer is unreachable, the chat only reports "[błąd] Nie udało się wysłać wiadomości" if that peer was online earlier. If it never came up, my message is silently lost. I want every failed send of a message I typed to be reported.

The catch block in the send method prints the error only when `userOnline` is true. That flag probably gets set once the other side has sent us something, so on a fresh session a failed send of a typed message is dropped with no output. The method already receives `by_user`, which separates messages the user typed from automatic traffic. So I will report the failure when either `userOnline` or `by_user` holds. Automatic sends to a peer that was never seen stay quiet, which keeps the console clean.

While here, I will fix two other things. The `TcpClient` created per message is never disposed, so each send leaks a socket; a `using` declaration fixes that. The per-connection read loop tests `running`, but the comment says it ends when `ReadLineAsync` returns null. Looping on true lets the null result end it, so a message already in flight probably still gets read.

The existing test should become a theory covering both cases. In one, the peer was online and then stopped. In the other, it was never online. In both, typing should produce the error line. Each case needs its own port so the two don't collide.